The bill write-off date (pay_update) shows wrong times in the finance views. Afternoon hours come out as 12-hour values with no AM/PM, and the minutes field shows the month number. The timestamp needs to come out as a correct 24-hour date and time.

Two copies of the bill query build pay_update with decode on bi.payment_status: it is null when the status is 0, and otherwise it is to_char(bi.modify_date, 'YYYY-MM-DD HH:MM:SS'). In Oracle, HH is the 12-hour hour, and MM always means month, even in the time part. So 14:37 on a March date prints as 02:03:xx. Afternoon and morning times cannot be told apart, and the minutes are really the month. The fix is the format mask 'YYYY-MM-DD HH24:MI:SS'. Adding an AM/PM marker to keep 12-hour time would also work, but that is needlessly different from the plain sortable layout the string already follows. I am not converting to a date type either, because callers probably expect a string.

Both occurrences, around the main query and the second embedded query, must change together so the views agree. I should also search the rest of the project for the same HH:MM mistake. A test should use a modify_date with an afternoon hour and minutes different from the month, for example 2023-03-05 14:37:09, and expect exactly that string. A row with payment_status 0 should still give null.